Three failure paths on the level map misbehave. After moving to the next level, a leftover transition object stays in the new scene. If a level download fails after the player has already left the map, the failure logs an error instead of just showing the no-network alert. On a first launch with no cached level list and no network, the map shows nothing. Each case should end cleanly and tell the player.

The download queue probably keeps a reference to the level item that started it. When the request fails after the scene has changed to SettingScene, the failure handler still tries to reset or clean up that item. The item has already been destroyed with the map, so an error appears in EngineHost.Log. What I want is for the failure to still raise AppConst.NoNetworkAlertMsg, since the player should learn the download failed, but to skip any per-item cleanup once the item is gone. I prefer a liveness check at failure time over cancelling the queue when the map unloads: cancelling would swallow the alert, and the test expects that alert. The "TransitionMath" object made during the next-level transition probably needs destroying, or should not survive the scene load, once scene_1 is active.

For the level list, the map probably falls back to the cached LevelListInfoList.txt when the request fails. With no cache and a null list in LevelListInfoService, nothing is shown. It should show the no-network message in PanelMessage/textMsg. The tests should cover three things: no TransitionMath after the transition, the alert shown with no "Error" log lines when the server stops mid-download after leaving the map, and the message when both the cache and the network are absent. The first and third of them also need an empty error list.